When a pipe proxy's reader stops because of a bad header or a failing message handler, the proxy still reports itself as connected. Its next send then goes to a dead reader and never reconnects. Any reader failure should disconnect, so that the following send connects again.

Today the reader loop in the pipe proxy disconnects only on an IOException. A header whose version word is nonzero throws from AnalyzeHeader, and the generic catch just breaks out of the loop. The pipe stays assigned and IsHostConnected stays true, so nothing ever reads replies again. I want a single catch for every exception that calls DisconnectFromHost(false) and then breaks. It disconnects only when _pipe is still the pipe this reader owns, so a stale reader cannot tear down a connection that has already been replaced. The same fix belongs in the GUI host proxy. There, DisconnectFromHost should also fail calls still waiting in _callMap, and a write that fails on a closed pipe should remove its entry. The doc comments on AnalyzeHeader need updating too.

The proxy test currently writes a bad header and then a good one. I'll drop the good follow-up frame. After the bad header, the test should check that nothing is received and that IsHostConnected is false.